When I open a second project in the wizard without restarting, the database name and the historian connection details left over from the project I opened first are still in use. If the new project has no usable XPO connection string, the wizard goes on pointing at the old database, and stale connection properties can reach later browses. Opening a project should start from a clean database name and a clean connection. Separately, building the tag list can fail on tags whose UseShared value is unset. Such tags should simply count as not shared.

When Builder.Init yields a project, the code already clears WizardPreferences.Current and sets projectChanged on Step4, Step4_5 and Step5. It does not touch databaseName, unBracketDatabaseName or the shared static bld. The only place that assigns databaseName afterwards is inside the check that connectionUfua.InitialValue starts with WizardPreferences.xpoProvider. When that check fails, the name from the earlier project survives. bld has the same problem. The NRG tag branch replaces its whole connection string, but the historian branch only sets DataSource and InitialCatalog, so any other property from an earlier browse stays in place.

I'll reset all three in the same block as the preferences clear, right after the project loads and before the connection lookup. databaseName and unBracketDatabaseName go to empty strings, and bld gets Clear(). That puts them in step with the other per-project state. I'd rather do this than add an else branch to the provider check, because that would only fix databaseName and leave bld stale. Clearing bld once per project keeps the single shared instance and does not rebuild it on every browse. The comments on bld and on the provider check need updating: databaseName now stays empty, not "as it was". Other steps read Step1.databaseName and unBracketDatabaseName, for example in the database-exists check and in the SQL string concatenation. They should probably be looked at for how they behave with an empty name after a project that lacks a connection string.

In the tag loop, m.UseShared.Value throws when UseShared has no value. Comparing it with == true makes null read as false, which is the right default. Tests should open project A with a valid XPO connection, then project B without one, and check that databaseName, unBracketDatabaseName and the bld connection string are empty. They should also check that a tag with a null UseShared ends up in lsTag with useShared false.